The InkGestures uninstaller code carries casts that change nothing. Null owner windows are cast to IWin32Window before being passed to MessageBox.Show. Command bars taken from the Office CommandBars collection, and controls returned by FindControl, are cast with "as" back to the types they already have. This clutters the code, suggests type conversions that never happen, and probably shows up as redundant-cast warnings in the build. It should be cleaned up as part of the wider tidy-up of the add-in, without any change to how the uninstaller prompts the user or removes the Office menu items.

Before the uninstaller removes the add-in's menu entries, it checks whether Outlook or Word is running. If either is, it loops on a RetryCancel warning box, and Cancel throws InstallException. If the process list cannot be read, it asks once with OKCancel. Each of these MessageBox.Show calls passes its owner as (IWin32Window)null. It then looks up the Tools and Help command bars through app.CommandBars by the InkGesturesStrings menu names. On those bars it finds the toggle, options and help buttons with FindControl and the OfficeControlTags values, then deletes each control and releases it when it is a COM object. Both the bar lookup and the FindControl results go through "as CommandBar" and "as CommandBarControl".

None of these casts does any work. The interop indexer on CommandBars already yields a CommandBar. FindControl already returns a CommandBarControl, which is the type the ctrl variable takes. An "as" cast to the static type cannot turn a non-null reference into null, so the null checks that follow mean exactly the same thing without it. For MessageBox.Show, I believe the owner-taking overload with text, caption, MessageBoxButtons and MessageBoxIcon is the only five-argument overload that fits these arguments. The overload without an owner has MessageBoxDefaultButton in fifth position and a string first. A bare null therefore binds to the same overload, and the cast is noise. I still want the compiler to confirm there is no ambiguity.

I could keep the casts and suppress the warnings, or add explanatory comments. The other files being tidied point the same way, though. There, the FindControl results are returned directly instead of going through throwaway locals, and the magic control ids become named constants. Unused DialogResult locals go away, and (int)(IntPtr) double casts around FindWindowEx shrink to a single cast or, for the literal 0, to none. Following that pattern keeps the codebase consistent. Here it is simply deletion, with no new names introduced.

One distinction matters. In the other files, the "as CommandBarButton" and "as CommandBarPopup" casts on FindControl results must stay. They narrow the type, and their comments rely on a mismatched control becoming null. Only casts to the already-declared type are dropped in this file. The uninstaller assigns to CommandBar and CommandBarControl variables, and Delete is called on the control, so no narrowing is needed. The Marshal.IsComObject and ReleaseComObject handling stays as it is, and so do the error messages and InstallException texts.

Behaviourally nothing should move. The Outlook and Word retry loops, the single prompt when processes cannot be enumerated, and the lookups by tag all keep their current semantics. If the indexer throws for a missing bar rather than returning null, it did so before as well, so exception handling around the lookups is unaffected. I should still look over the rest of the uninstaller for other casts of the same kind so the cleanup is complete rather than partial.

To check this, the project needs to build with the redundant-cast warnings gone and no overload ambiguity on MessageBox.Show. An uninstall run should still show the warning boxes with the same captions and buttons while Outlook or Word is open, abort on Cancel, and remove the Tools and Help menu items when those Office apps are closed. A test that stubs the process check can pin down the RetryCancel looping. A manual or integration check confirms the three tagged controls disappear from the menus.